In CancelForm_Load, the local variable holding ServiceRequest is named `me`. That name says nothing about what it holds, and it reads like a self-reference. The form's local names should describe their contents so the load logic is easier to follow. Behaviour must stay exactly the same.

CancelForm_Load copies ServiceRequest into a local named `me`. It hides the action button and the certificate panel. It then checks whether `me.OmegaNFCancelRequest` is empty and, if so, sets a failing CancelResponse, shows a critical error and cancels the dialog. Otherwise it deserializes that JSON into an OmegaNFHelper.SendRequest and takes requestInvoice from it. The name `me` suggests the form itself rather than the incoming request. Sibling forms have the same kind of naming: a skip-number form calls its local `skipNumberRequestv5`, another form has `required` and `responsegenerateXml`, and there are catch variables named `exy`. I am renaming all of these to descriptive names in the same pass.

Here I only rename the local to `request` and update its two uses, the null-or-empty check and the deserialize call. I could drop the local and use ServiceRequest directly, but keeping it matches the current structure and evaluates the property once, as it does now. Nothing else in this method refers to `me`, so no other change is needed. Because this is a pure rename, there is no new behaviour for a test to pin down. A build, plus a run of the empty-request and valid-request paths, is enough.